Three tank problems need fixing. The turning and following moves set a left and right speed, but the wheels never receive it: all six get the same forward torque, so the tank cannot steer. A brake applied while rolling stays on after forward input returns. If a touch that steers the turret disappears without a proper end, the controller throws and no new finger can take over. And the tutorial arrows hide the moment the last one appears, so the final arrow is never seen. Steering should work, brakes should release, lost touches should be handled and the last arrow should stay visible for one step.

In ShipController, FixedUpdate writes t_speed to all six wheels' motorTorque, and speedLeft and speedRight, which moveBackward and followTurret set, are never used for the wheels. So the wheels have to get t_speed plus speedLeft on the left and plus speedRight on the right. I am adding the side speed to the shared drive, not replacing it, because forward input and a follow turn can happen together. The test can then run followTurret at 90 degrees on top of a 0.5 forward input and check 775 on leftBack and -250 on rightBack after a frame. The class summary has to say the same thing. In ControlChanged, t_brake is set to zero only inside one nested branch. When the outer condition fails, the brake probably keeps its old value. An else that resets it fixes this. The test brakes with leftMiddle.rpm at 3 and y = -0.5, then drives forward with rpm 0, and checks that every wheel has brakeTorque 0 as well as torque 250.

In SingleJoyStickController, a claimed finger that is cancelled, or whose Ended phase is missed, leaves myFingerId set. FindMyFingerId then returns -1, and GetTouch(-1) throws. I would rather release the claim, clearing isMouseDown and myFingerId, than just skip the read. Skipping would keep a dead claim, and no new finger could ever take over. The test removes the second touch, then adds a new finger id 2 and moves it, and expects the turret angle to go from 0.5 to 1.

In Tank3DAnimator, when index wraps past the last arrow, HideArrows runs at once. I will wait one step of 1/ArrowsPerSecond first. The step counts in the existing test move, so I will lengthen that Engine.Run so the arrows are hidden when it checks.